Nothing checks that the main menu opens the right windows. A menu entry could open a form with the wrong caption or an empty introduction and no one would notice. I want every entry, including top-level entries with no submenu, to open its own window titled exactly like the entry and showing its algorithm introduction. The magnifier tool is the exception: it has no introduction but should carry an icon. On the dynamic programming introduction, each tab must show its own document. This matters because the menu is how users reach every lesson.

Today this test class only checks `MainForm.KeyWordList`: that it contains "template" and that no entry starts with "//". Nothing opens a form. I want one test that drives `MainForm` the way a user does. It walks `MainMenuStrip.Items`, and a group with no drop-down items counts as a clickable item itself. For each item it calls `PerformClick`, takes the last form in `Application.OpenForms`, and asserts that this form is not `main`. Without that assert, a click that opened nothing would pass silently. The cast to `ToolStripMenuItem` assumes the menus contain no separators. If someone adds one later, this test will throw, and I accept that.

For ordinary forms I compare `opened.Text` with `item.Text`. I find the intro control by name, either "richTextBoxAlgIntro" or "richTextBox", and require exactly one match. I check for a full-width "：" as cheap evidence that the content loaded. `SelectedAreaMagnifierForm` has no intro, so I only assert that it has an icon. After each form I close it and pump for up to 5000 ms until it leaves `OpenForms`. Otherwise the next iteration's "last form" could be stale. A short 100 ms pump after opening lets load handlers run.

For `AlgIntroDynamicProg`, I select tabs from index 3 down to 0. Setting index 0 first would not change the selection, so its document would never be checked. Tab 0 must start with "动态规划(Dynamic Programming)", and the others must start with their tab page text. If any form fails these checks, the form itself probably still needs fixing as well.